The ad test in the event tests stops short of two things a player actually does. It checks that the pure-ad footer banner appears on the home start, but never taps it. It also never visits the kitchen side of home, where a popup ad banner is supposed to open. A broken banner link, a missing analytics event, or a popup that never settles would all go unnoticed. The test should tap the footer banner and confirm its URL opens with the footer-banner-click event sent. It should then move to the kitchen side and confirm the popup banner opens and settles.

Today the test keeps no handle on the home that `TutorialTests.home()` returns. It checks the `PopupPureAdvertisement` interstitial and asserts that the footer `UISprite` under `BannerManager/PureAdBannerAnchor/Banner` is active, with the sprite name of the first banner ad's `mAdId`. Nothing ever taps that banner. Later it works through the movie-ad flow and ends on the `ad/movie_ad_log_datas` call count.

For the tap, I send `OnClick` to the banner object, the same message NGUI delivers. That exercises the real handler instead of calling into the banner manager directly. I then assert two things. The first is that `Application.openedURLs` contains the first banner data's `mUrl`. The second is that some recorded `AndroidJavaObject` received `setKey1` with "フッターバナークリック", which is probably how the analytics event is built. I clear `AndroidJavaObject` just before the tap so earlier analytics calls cannot satisfy the assertion. I do the tap before closing the interstitial, while the banner is certainly still shown.

For the kitchen side, I keep the return value of `home()` and find its `HomeMoveController` with `GetComponentInChildren`. Then I call `MoveLeft()` at the very end of the test, after the movie-ad popups are gone, so nothing else is open. The popup is created asynchronously, so I wait with `GameStart.RunUntil` until `FindObjectOfType<PopupAdBanner>()` is non-null and `IsIdle()`. Its network probably has no ad to serve in tests, so I only pin down that the popup opens and settles without error. I don't assert any ad content. Only the test changes.